When create scripts are generated for more than one year, some entries come out wrong. The scripts for cCore_ReportTopClause and cCore_ReportUser carry the same name in every year, unlike their neighbours, which carry the year id. Separately, the voucher favourites table is always created as cCore_VoucherFavorite_0 whatever year is requested. Each year's script names and its voucher favourites table should reflect the year being built, so per-year setup is unambiguous and repeatable.

In the loop over arrYearIds, each builder is paired with a name through IdNamePair. Most names end in the year id, such as cCore_ReportUserSecurity_{0} and CreateConstraints{0}. cCore_ReportTopClause and cCore_ReportUser use bare literal names instead. A comment even notes that the table carries a year suffix while the script name does not. With several years, this produces duplicate script names, which probably breaks anything that tracks or looks up scripts by name. The fix is to follow the existing convention and add arrYearIds[iCtr] to both names. I'm not adding a separate lookup or dedup step, since the year is already available right there. The outdated comment goes with it.

The cCore_VoucherFavorite builder takes iYearId but passes a literal 0 to string.Format, so every year creates cCore_VoucherFavorite_0. A doc comment describes that literal. The obvious correction is to pass iYearId, and I'll drop that comment too. Any code that reads or writes cCore_VoucherFavorite_0 directly, or matches scripts by the old names, still needs checking against the new year-suffixed forms. A test should build scripts for two distinct year ids and assert three things: the script names are unique, the two changed names end with their year, and the VoucherFavorite SQL names the table with the matching year rather than 0.